A local in the result-building code is called errorsFromSuggestionsOnly, but it collects errors from each entry's ActionRequired list. The comment above it even says suggestions never block the result. The name misleads readers about which issues make the result fatal. It should be named for what it holds.

Right now the method builds a lazy query over Issues that takes each entry's ActionRequired items and maps them through Action.ToBaseError with the entry key. It is stored as errorsFromSuggestionsOnly, unioned with the ConflictFatals errors into totalErrors, and used again as the first operand of the Union passed to Result.Fatal. The comment above it already says the list comes from ActionRequired and that suggestions never block. So the variable name contradicts both the code and its own comment, and someone reading the Fatal call could think suggestions produce fatal errors.

I am only renaming it to errorsFromActionRequired, in the declaration and at both uses. I'm not restructuring the code or materialising the query once, even though the comment notes that it is enumerated again. That would be a separate change. Behaviour stays the same, including the union order that puts action-required errors first, so no new test is needed. Existing tests on the fatal path should still pass.